Several methods in the cell view class use local and parameter names that say the wrong thing. A variable called `copy` holds the live model object, not a copy. A value called `xAngle` is only a plus-or-minus-one sign. Spawned finish effects are called `copy1`. A parameter named `e` is the tapped cell. A timer duration is called `scrterm`. Two effect helpers name their local after an unrelated method. Anyone tracing the flight, merge or hammer code gets misled by these names. They should say what they hold, and behaviour must not change.

In `CellRotateFunction` the local `copy` is assigned `Model.gameObject`, which is the model itself. The method then pushes its local z to -60, works out the path and angles from its position, and hands its transform to `copyCat`. The name `copy` makes it look as if the model is cloned and the original is left alone. That is the opposite of what happens, and a reader could wrongly think the real model is safe from the z shift. I rename it `model` so the side effect on the real object is plain.

In the two rocket/merge routines, `xAngle` is computed from the sign of a dot product and can only be -1 or 1. It then multiplies `zAngle`. Calling it an angle, and an x angle at that, confuses it with the real angles nearby. `angleSign` states its role. In the same routines, in the hammer callback inside `removeClickFunciton`, and in `PlayClearEffect`, the object built from the `hebingjieshu`/`hebingJieshu` prefab is named `copy1`. It is not a copy of anything; it is the end-of-merge burst that gets placed, scaled, rotated and destroyed after a second. `endEffect` describes it and matches across all four places.

In `removeClickFunciton` the parameter `e` is compared with `this` to decide whether this is the cell that was pressed. `cellPressed` reads correctly in both the null check and the equality check. The local `scrterm` holds game option 1402, which is passed as the duration to `CreateOrRestartTimer` for the ad plane delay and printed in the log. `runTime` describes it better than the unclear abbreviation. I leave the method's own misspelled name alone. It is public and probably called from other code, so renaming it is a separate and riskier change.

`fasanEffect` and `qibaoEffect` each declare a local called `waveEffect`, and the class also has a method `waveEffect()`. C# allows this because the local shadows the member. But inside those bodies the method could not be called by its simple name, and a reader scanning the file sees `waveEffect` meaning two things. A neutral `effect` removes the clash. I considered more specific names, but each helper spawns exactly one effect, so the short name is enough.

I am doing this as a rename of locals and one parameter only, not by pulling the repeated spawn-place-destroy blocks into a shared helper. The blocks are similar, but they differ in the position source, scale, whether local or world rotation is used, and the reparenting step in the hammer path. Merging them would risk a subtle change in where effects appear, and that goes beyond this task. Every rename stays inside its own method or lambda, and the lambdas that capture `endEffect` or `transform` capture the same things as before.

One thing still needs a look: whether any caller passes the `removeClickFunciton` argument by name as `e:`. Such a call would stop compiling after the parameter rename. Positional callers are unaffected. Since no logic changes, the main check is that the project compiles and the behaviour is the same. The plane still flies from the model's own transform with z at -60. Merge and clear bursts still appear at -200 with the same scales and lifetimes. The hammer burst still outlives the destroyed tile because it is moved to the parent. The ad plane timer still uses option 1402.